Several web methods on SPMetadataUpdaterService run without the ticket check that gates the service's other item-updating calls. UpdateListItem, AddAttachment, RemoveAttachment, GetBdcFilters and GetLobRecordByID currently do their work, or fail for unrelated reasons, even when that check does not pass. Each of them should be refused at the ticket check first, the same way the rest of the service is, before touching list items, attachments or BDC data. The service tests should be updated to expect this, and GetEncodedPropertyID should still be covered on its own.

Today UpdateListItem only checks that updateXml is not null before it looks up the item with web.GetListItem and applies the field updates. The attachment methods only check that SPContext.Current.Web is not null before changing the item's attachment collection. The tests reflect this. UpdateListItemStopsAtTheFieldElementName says outright that there is no ticket check and expects a client-fault SoapException caused by the hidden field element name. AddAttachmentStoresTheFile and RemoveAttachmentDeletesTheFile expect the first call to succeed and a repeat call to fault. The BDC tests read real filter names and record fields back from the Orders list.

The need is consistency. These calls change or expose list data, so they should go through the same authorization gate as the other update paths. For the mutating methods, the smallest change is to fold this.IsAuthorizedListItemUpdate() into the existing guard, next to updateXml != null or web != null, so everything after it stays as it is. I would rather not put a separate early throw at the top of each method. Keeping the check inside the existing condition means an unauthorized call follows the same refusal path the other gated methods already use, and the tests can assert on it the same way. GetBdcFilters and GetLobRecordByID need the same gate. I still need to confirm where their guards sit before I edit them, and probably apply the same pattern.

Within this test class, the host presumably does not pass the ticket check. Every gated call should therefore end with the fault whose text comes from the string-table entry TextAt2222Len12. I will use the AssertStopsAtStringTable helper with that key rather than matching message text, so the tests do not depend on the wording. UpdateListItem, AddAttachment, RemoveAttachment, GetBdcFilters and GetLobRecordByID all get this assertion. I will merge the two attachment tests into one, and the filter and record tests into one. With the gate in place, their old success-then-failure sequences can no longer happen here.

One edge case is GetEncodedPropertyID. The old test checked it by round-tripping through GetLobRecordByID, and that path now stops at the ticket check. GetEncodedPropertyID itself is not being gated. I will test it directly: decode its output with EntityInstanceIdEncoder.DecodeEntityInstanceId and expect a single-element array containing "C107". That keeps coverage of the encoding without depending on a gated call. In the combined BDC test, the call to GetEncodedPropertyID inside the GetLobRecordByID lambda should still run normally, and only the outer call should stop.

Order matters inside the guards. The ticket check has to be evaluated before any item lookup. Otherwise UpdateListItem could still throw its old client fault for the missing field element before the check is reached, and the test would catch the wrong error. Putting the check first in the && chain gives exactly that short-circuit.

In the same service file, the branch that used to create an empty file through web.Files.Add now fetches the file with web.GetFile and sets the created, modified, author and editor fields. It also handles moderation status according to details.UpdateType. That work is separate from these tests, but it sits in the same update path, so I will leave its behavior as the service file defines it. The tests here should pin down one thing: each gated method stops at the ticket check, with no side effects on attachments or fields before that point.